The Oculus Rift DK2 camera manager, like other scripts in this set, still reaches the VR kernel through the old `MiddleVR` static accessor. The SDK's accessor class is now `QuaviTra`, so these references no longer line up with it. The script needs to use the current accessor so it compiles and behaves as before against the renamed SDK.

Today `VRRiftDK2CameraManager` gets the "OculusRiftDK2 Tracker Driver" object through `MiddleVR.VRKernel.GetObject` at startup. It also calls `MiddleVR.VRKernel.GetFrame()` in two places to check whether the frame count is above zero before handling `m_BlackTex`. The logic itself is fine. The only problem is that the static entry point carries the old name. The sibling scripts are being moved the same way: `VRRiftDistortionMesh`, `VRSharedValue` with `VRClusterMgr`, `MVRCameraCB` and `MVRRenderTextureTransmitter` with `VRDisplayMgr`. So I keep the change to a plain rename of the qualifier to `QuaviTra` and leave every call, argument and condition as it is.

I could add a compatibility alias instead. That would leave two names around for the same thing, and the rest of the set is moving to the new name anyway. Other names here, such as `MVRTools.Log`, `vrProperty` and the `MVR` prefixes, are probably separate and stay untouched. I still need to search the whole project for any remaining `MiddleVR.` uses. A test should check that the DK2 driver object is still found and that the frame-gated black texture handling works as before.